The updater misbehaves when its inputs are not what it expects. If the update info file cannot be read, or holds more lines than it can take, the error is swallowed and whatever entries were already loaded are still acted on, so a partial set of instructions can run. An installed version whose registry key lacks its location value crashes the updater. Section reading also drops every line without "=". I want a read failure reported to the user with nothing run, incomplete version keys skipped, and every non-blank section line kept in file order.

Today GetData wraps the file reading in a try, and the catch only calls ex.ToString() and returns. By then appInfos may already hold some filled entries, and the processing loop reads until the first null slot, so a failure partway through, including the overflow of the fixed-size arrays, still leaves those earlier entries to be applied. I clear appInfos in the catch so the first slot is null and nothing runs, and I show the failure with DispInfo, which this class probably already uses for user messages, including ex.Message so the cause is visible. The comment above the loop that says an extra line "throws inside GetData's catch" has to be reworded to describe the new outcome.

In the registry scan, softinfoKey.GetValue("AdproLocation") returns null when the value is missing, and the ToString() call on it throws with nothing to catch it. I read the value into a local, close softinfoKey, and skip that version with continue when it is null, so appLocation and doUpdate are set only for a complete key. Skipping rather than failing the whole run seems right, because one broken install key should not block the others. While I am here I also close softTopKey once its subkeys have been gone through, since neither key is closed now.

GetPrivateProfileStringByValueString keeps only lines containing "=". I want whole lines kept, comments included, with only blank or whitespace-only lines left out, so the filter becomes a check for non-empty trimmed text. The section-end rule stays the same. Callers that split on "=" probably need a look, since they may now receive lines without one. Tests should cover an info file longer than the array capacity (no entries run and a message is shown), a version key without AdproLocation (it is skipped and there is no crash), and a section with comment lines and blank lines.